Every caller of the two UseParticle overloads (one taking a Transform, one taking a CEntity) must pass an idProfile, even when it just wants the first profile. New callers, such as the campaign drop effects, should be able to spawn a pooled particle with only a target and an id.

Both UseParticle overloads in CPoolerManager call Use(id, PoolerType.PARTICLE), get the CPoolerObjectParticle component, and then use the idProfile argument. The argument is required, so callers that want the first profile have to write 0 every time. I want 0 as the default, which makes a two-argument call mean the first profile. I'm putting a default parameter on each existing overload rather than adding new two-argument overloads. Extra overloads would make more call shapes that could clash with the existing pair. Callers that already pass idProfile keep working unchanged.

A call with a literal null for the first argument is still ambiguous between the Transform and CEntity overloads. The defaults don't change that. Such callers still need a cast or a typed variable, so the call sites that pass null need checking. A test should check that UseParticle(trans, id) and UseParticle(entity, id) apply profile 0, and that an explicit idProfile is still used.